When a food production event hits several cities at once, each city rolls its own random bonus. Only the last roll is kept for removal, so cities can end up with different bonuses and leftover multipliers when the event ends. Every city should get the same bonus, and all of it should be taken back.

Right now `AddFoodProductionMultiplier.Apply` calls `WorldRandomEventManager.GetEventPower(power)` every time it runs and overwrites `finalBonus`. An event that targets all cities probably runs the same effect instance once per city, so each city adds a different fraction to `foodMultiplierEvents`. `Remove` then subtracts only the last `finalBonus` from each city, which leaves a residue on every city whose roll was different. I'll keep a flag marked `XmlIgnore` on the effect: roll only the first time, reuse that value for the other cities, and clear the flag in `Remove` so a later run of the event rolls fresh. I'm keeping one shared value rather than a per-city dictionary, because the bonus is meant to be a single event-wide amount. One risk: clearing the flag inside `Remove` runs once per city. That is fine because `finalBonus` itself stays unchanged, but I still need to check how removal is ordered across cities. A test should seed the random generator and apply an all-cities event to two cities. It should then check that both multipliers are equal and non-zero, and that both return to zero after removal.